Encrypting a string with a passphrase always gives the same output for the same text and passphrase. The key is an MD5 hash of the passphrase, and every call uses a fixed all-zero IV. Anyone who sees two encoded values can tell whether they hold the same secret. I want each keyed encryption of the same text to give a different encoded result. The matching decryption must still recover the original text from that result with only the passphrase. Empty and garbled input should still give null, as it does today.

Right now EncryptAndEncode turns the passphrase into a TripleDES key by running MD5 over its Unicode bytes. It sets the IV to the static _IV array of eight zeros and base64-encodes the bare ciphertext. DecodeAndDecrypt repeats those steps. Nothing in the process changes from call to call, so identical inputs always give identical strings. The fixed IV and the unsalted hash are the whole cause.

I'll derive the key with Rfc2898DeriveBytes using SHA256, a 16-byte random salt and a high iteration count, then take 24 bytes for the TripleDES key. I'll keep the salt length and iteration count as constants next to _additionalEntropy. The constructor that takes a salt size makes the salt for me. The TripleDES provider already makes its own random IV, so I can stop assigning one. Decryption needs both values back, so the encoded output becomes salt, then IV, then ciphertext, joined with LINQ Concat. Decryption decodes the base64 first, rebuilds the deriver from the first 16 bytes, and reads the IV from the next 8. It decrypts from offset salt-plus-8 over the remaining length. I could keep MD5 and only randomize the IV. That would make the outputs differ, but the key would still come from a bare hash of the passphrase. A salted, iterated derivation costs little here and fixes both issues in one change.

Edge cases: Take and Skip won't throw on input shorter than 24 bytes. The IV assigned from the next 8 bytes would then be shorter than the block size, and that throws. I expect the existing try block to turn that into null, but I need to check that the catch handles those exceptions, since the garbled-input test depends on it. Values encrypted in the old format won't decrypt any more. Anything stored with the old scheme needs to be found and re-encrypted, and I still need to check where these strings are persisted. The static _IV goes away, and I'll add System.Linq.

The new test should encrypt the same text with the same passphrase twice and assert the two results differ. It should also assert that each one decrypts back to the original. The text should contain '/' and '+', the characters base64 itself uses. The existing test that empty and garbled inputs give null must keep passing.